The player's car can be steered sideways past the road edges. The x-range clamp in PlayerController exists but has no effect, so holding a steering key carries the car off the lanes. Steering should always keep the car's x between -215 and -203.

Right now the Update method stores transform.position in PlayerPos, moves forward with Translate, and then clamps PlayerPos.x to -215..-203. Only after that do the D-key and other steering branches change PlayerPos.x and write it back to transform.position. The clamp runs before any steering, so it only limits the starting value. Each frame's sideways change is never clamped, and the car can drift as far out as the input takes it. The comment there also wrongly says the clamp keeps the steering below within range, though it gets the order right.

I could clamp inside each steering branch, but there are several of them and it is easy to miss one. I'll move the clamp to the end of the method, after all steering, and then write transform.position back so the clamped x actually applies. This holds whether or not a key was pressed. A test should hold a steering key for many frames and check that x never goes below -215 or above -203.